When a chart axis is positioned on the last row or last column, the saved payload gets the wrong position value. Rows are checked against the column count and columns against the row count. The "last index" marker should be written only when the position is actually the last index along that axis, so files round-trip correctly for non-square documents.

In the switch on the axis kind, the Row case writes kind 1 and then turns position into -1 when it equals document.Columns().Count() - 1. The Column case writes kind 2 and compares against document.Rows().Count() - 1. A -1 is later written as 0xFFFF, which marks the final index. The two counts are crossed. With a square document the bug is hidden. With a non-square one, a row axis on the true last row is written as a plain number. Worse, a row axis whose index happens to equal the last column index gets the 0xFFFF marker. The fix is to compare each kind against its own dimension: Row against Rows(), Column against Columns().

The comment in the Row case already describes the intended meaning, and the kind codes and the 0xFFFF path stay as they are, so only the two comparisons need to change. How the reader maps 0xFFFF back to an index probably deserves a look, to confirm it uses the matching dimension too. Tests should use a document with unequal row and column counts. For each axis kind, they should check that the last index produces 0xFFFF. They should also check that an index equal to the other dimension's last index is written as a literal value.